When the wrapped subdivision mesh is converted back to a brep in the final results step, the conversion passes `BrepTweaker` alone. The reference-mesh tweaks, and the combined brep plus reference-mesh tweaks, are not applied. The final brep should reflect every tweak that was produced.

The final `ConvertSubDMeshToBrep` call here receives `BrepTweaker`. In the sibling application, `IwSubdivisionTweaker.CombineTweakTables` is called with the brep tweak table and `RefMeshTweaker`, but its return value is thrown away. That suggests the combine produces a new tweaker rather than merging into its inputs, so the merged tweaks never reach the conversion. I need a single variable holding the tweaker the conversion should use. It starts as `RefMeshTweaker`. When a brep tweak table exists, it becomes the result of `CombineTweakTables`. I then pass that variable in place of `BrepTweaker`.

Swapping `BrepTweaker` for `RefMeshTweaker` at the call would not solve it, because it still drops one of the two sets of tweaks. The null case matters. With no brep tweak table, only the reference-mesh tweaks should apply. This file needs `finalTweaker` declared and set before the call, probably where the tables are combined, and I still need to check how `BrepTweaker` is used elsewhere in it. A test should convert once with a brep tweak table and once without, and check that both kinds of tweaks, or just the reference-mesh ones, appear in the output brep.